The comments on the double-T beam bar takeoff (`TTKirisDONATI`) say that bar sizes a block does not set, stirrups outside 8 to 18, and unmatched strand types pass on whatever weight the form field already held. Readers then assume stale weights leak between rows. The comments should state the actual behaviour: those weights are zero.

`TTKirisDONATI` writes one reinforcement row per bar group and, for prestressed beams, one strand row. Each block assigns only the weight fields it matches, such as `rebarWeight8` when `etrAse.dia` is 8 or a strand weight when `ogtype` contains a known type string. Three comments say that every unassigned field keeps its earlier value: the summary, the note on stirrup sizes 8 to 18, and the note on unmatched strand types. That does not fit my understanding of the flow. The weights are probably cleared to zero before each block fills its own size. If so, the comments describe a carry-over that does not happen and would lead someone to "fix" a bug that isn't there.

This is a comment-only correction. I will not touch the code paths, because that would change the tables this method produces. Before I commit the wording, I still need to confirm where the reset happens for every block, including the stirrup and strand branches. A check could run a beam with a stirrup size outside 8 to 18, or a strand type that matches no substring, right after a row that set weights. It should assert that the new row's other sizes are zero.